Loading a Riester-subsidised life insurance contract fails, or gives wrong results, when the Riester entitlement, contribution determination or payment start columns are empty in the database. Such contracts should load, and those unset values should stay unset rather than break the read or be invented.

When the Foerderungsart is Riester, the read path builds dto.Riester from the row. It reads Foerderungsberechtigt and Beitragsbestimmung with row.Get<byte> and BeginnZahlung with row.Get<decimal>, while Aufbauphase already uses bool?. If a stored Riester record leaves those columns NULL, a non-nullable Get probably throws or silently turns the NULL into a default value, depending on how Get treats DBNull. I still need to check the Get helper to know which. The fix is to read them as byte? and decimal?, matching Aufbauphase. That assumes the properties on the Riester DTO accept nulls, which I need to confirm.

The test for the KLV Riester case should save a Riester object with only Aufbauphase = true and the other three fields left unset. The comparison tuple already includes Foerderungsberechtigt, Beitragsbestimmung, Aufbauphase and BeginnZahlung, so reloading must return null for the three unset values.